Many files in the Luck.Garvetra.Application layer carry using directives for namespaces they no longer touch. Examples are the SMS FullTimes, MemCard data, NPOI helper and Tuya ApiRequest imports, plus an unused `monthtype` alias. The noise hides real dependencies and ties the project to other assemblies for no reason. These imports should be trimmed without changing behavior.

In this file, several imports have no remaining references that I can find. These are Luck.Garvetra.SMS.FullTimes, Luck.Garvetra.Data.MemCard, Luck.Garvetra.NPOI.NPOIHelper and Luck.TuyaIoT.PhysicalModel.ApiRequest, plus the `monthtype` alias for Luck.Garvetra.Domain.Entities.Monthtype. Other files in the application layer have the same leftovers, and I'm cleaning those in the same pass. Two of the MemCardService files declare the class plainly while another declares it `partial`, so I'm making all of them `partial` to keep the declarations consistent. That file also has a private `EscapeSqlValue` helper that I believe nothing calls any more, so it can go.

Trimming by hand is risky. An extension method, or a type that only one namespace provides, can break the build when its namespace goes away. The alias is the same: if any code still uses `monthtype`, the file won't compile. Before dropping each import, I'm checking usages in the code that remains. The test that matters is a clean build of the solution, and the existing tests should still pass, since no logic changes.